The auto-function default templates model in the test fixture keeps its own copy of templates, separate from the app's tile-set templates and tile layers. The default templates offered for TEM and STEM should come from the real tile-set templates, so tests exercise the same source the application uses.

Right now the fixture builds AutoFunctionsDefaultTemplatesModel with a parameterless constructor as a field initializer. The model's constructor now needs a TileSetTemplatesService and the TemTileLayerManager, because templates are taken from the shared tile-set templates instead of being pushed in through SetTemplates. TileLayers is only assigned inside the fixture constructor, after StemLayers exists. So Templates cannot stay a field initializer. It has to become a readonly field that is assigned in the constructor after TileLayers. I pass a fresh TileSetTemplatesService here because this fixture probably doesn't seed any templates. If other tests through this fixture need templates, the service probably has to be exposed later.

Other test classes that built the model directly need the same treatment. The settings-page tests, for example, now seed TileSetTemplate objects through the service's SetTemplates and pick selections from templates.TemTemplates. Tests should still confirm the TEM list is ordered with Guid.Empty first, followed by the seeded templates' Guids, and that STEM templates are filtered out.